When the analysis option is set to grouped mode, the results screen binds the group summary and leaves the per-item detail grid empty. In that mode, users should get the detailed grid filled in, both on first load and when the options are reapplied.

In two places the code checks whether DataTools.AnalysisOptions(5) equals a particular string-table entry and calls BindGroups() if it does, otherwise BindResults(). The first place runs when the instruction and information labels turn blue. The second runs after the grid widths are set, and only when a language-code check passes and DataTools.AnalysisKind is 1. Both places have to behave the same way, so I switch the grouped branch in each to LoadDetailGrid(). The BindResults() branch stays as it is. I'm not changing the condition either, because the mode test itself is correct; the problem is that the branch fills the wrong grid.

LoadDetailGrid probably needs to exist or be checked to make sure it populates the detail grid using the widths set earlier. I also need to check whether BindGroups still has any callers, since it may now be dead code. A test should confirm that in grouped mode the detail grid has rows after both the initial load and the later rebind, and that non-grouped mode still goes through BindResults.